Several places in the question view model call ToString() on values that are already strings: the numeric, text and statement answers when saving a result, and the regex match value used for the video link. These conversions are redundant noise, and they fail if an answer is null. The same values should be stored directly.

When a question result is saved, the switch on question type sets CurrentQuestionResult.result_value from NumericQuestionAnswer, TextQuestionAnswer or StatementQuestionAnswer, each with a ToString() call. When a question loads, videoUrl is set from match.Value.ToString(). Match.Value is already a string, and the three answer properties are probably strings too, since result_value is filled with them. So each call returns the same string and adds nothing. If one of the answer properties is ever null, for example when the user moves on without typing anything, calling ToString() on it throws a NullReferenceException where a plain assignment would just store null. I want to confirm the answer properties are declared as string before dropping the call. If any of them is a numeric or other type, the assignment would no longer compile.

Assigning the values directly keeps behaviour the same for every non-null value and removes the crash path. The videoUrl check already tests for both "" and null, so a direct assignment fits it. Whatever reads result_value later still needs a look to see how it handles a null answer. A test should check that each question type stores the entered string unchanged, and that saving with an unset text or numeric answer no longer throws.